The import routine and the favourites helpers leave things behind when they fail. If the favourites file cannot be read, the reader stays open and keeps the file locked. If the event log cannot be read, for example because the machine name is empty, the import throws instead of failing cleanly. If impersonation fails, the import carries on under the program's own identity. Cancelled, failed and successful imports also leave the SQL connection open, and a successful import does not undo impersonation. Every exit should release what it took, log the reason, and return -1 on failure.

Both favourites helpers, `CheckFavourites` and `PopulateCombo`, declare their `XmlTextReader` inside the `try` block. The `catch` returns false, but it cannot reach the reader, so any failure after `File.OpenRead` leaves the stream open. That can keep the favourites file locked for later reads and for the write that recreates it. I will declare the reader as null before the `try` and close it in the `catch` when it is not null. A `using` block would be tidier, but the reader is assigned after the file-existence check in `PopulateCombo`. I am keeping the structure both methods already have and only adding the cleanup.

In `Import`, `logParser.Parse` is called with no protection. A bad machine name, a log that does not exist, or an access problem throws straight out of `Import`. The method otherwise reports failure by returning -1 and writing to the log through `writeLog`. I will wrap only the `Parse` call, log "Failed to read the event log: " followed by the exception message, and return -1. The existing comment notes that this point comes before impersonation, so there is nothing to undo and no connection to close yet.

Impersonation failure is the most serious problem. Both failure branches print "Error impersonating user." and call `Application.Exit()`. `Application.Exit` only asks the message loop to stop, so execution continues into the SQL work under the program's own identity. That is the opposite of what the user asked for. Each branch needs a `return -1` right after the exit call. Because the connection is never attempted, nothing should reach the log file on this path.

Next, the connection. The cancel paths in the loop, the exception handler around the SQL work, and the row-insert failure all call `i.Undo()` and return -1 without closing `sqlConn`. I will add `sqlConn.Close()` beside each `Undo`. The success path is worse: it returns 1 with impersonation still active and the connection still open. I will undo and close there before returning. I considered one `finally` block. But the early returns before impersonation and before the connection exists would need null and state checks, and the method already handles cleanup at each exit. Matching that pattern keeps the change easy to review. I still need to check that `i` and `sqlConn` are assigned on every path that reaches these calls, especially under SQL authentication. The cancel paths already call `i.Undo()` the same way, so they probably are.

On edge cases, closing an already-closed `SqlConnection` is harmless, so doubled cleanup is not a risk. Calling `Undo` twice on the same context could be, so each exit path must undo exactly once. The reader in the favourites helpers can still be null if `File.OpenRead` itself threw, which is why the null check is there.

Tests should pin down two behaviours. First, with an empty machine name, `Import` returns -1 and the log contains "Failed to read the event log". Second, with Windows authentication (`chkSQLAuth` false) in an environment where impersonation cannot succeed, `Import` returns -1 and no log file is written. That shows no connection attempt was made under the program's own identity.